Several P9 form tests start with the same six-line setup: create a shop, create an item under a new line item, record a sale of 3 at 100 today, sign in at that shop, and fill the application hash table. The copies can drift apart, and each one hides what its test is really about. The inventory snapshot tests and the control drug report test should share one setup step.

Both P9InventorySnapshotTests methods and the control drug report test repeat the same preamble. They call P8Data.NewShop, call P8Data.NewItem, which hands back the line item through a ByRef argument, add a sale at 10:00 today of quantity 3 at 100, call P8Forms.SignIn, and then call Zenbevel.ModUtlGlobalFunctions.FillApplicationHashTable. After the preamble, each test needs the shop id, the line item id (the snapshot tests pass it to Generate) and the item id (the drug report sets product_item_id from it). I plan to put a shared function on P8Forms, since P8Forms already owns SignIn and the step ends with signing in. It returns the shop id and fills the line item and item ids through ByRef, the same pattern NewItem already uses. A function that returns only the shop would not be enough, because the callers need all three ids.

The order of the calls must stay exactly as it is. The sale has to exist before sign-in and before the hash table is filled, because the forms may read cached data. I'll give the function a doc comment that states the fixed sale values, so readers know what data the tests assume. The tests' assertions do not change, and their passing on the same data is what shows the refactor keeps behaviour. Other P9 tests probably repeat this preamble too and are worth checking.